The settlement query in this form leaves out records whose OccurTime falls exactly on the chosen start or end time. Any record in the final second of the range goes missing. Totals should count both boundary instants, to match an inclusive statement period.

The query built in excuteSql filters Settlement by Hosp_Dr and then by OccurTime. Both bounds are strict, so a row stamped exactly at dpST's text or exactly at dpED's text is dropped. Another form in the project uses the same pair of pickers and an inclusive comparison. Its comment notes that the end picker defaults to 23:59:59, which means a record stamped at that last second is counted. I am making both comparisons inclusive. That matches the other form and the centre's inclusive statement period.

Here the values come from the pickers' Text, not from Value formatted as yyyy-MM-dd HH:mm:ss, so the comparison depends on the picker's display format. I am leaving that as it is, but it probably still needs a look. A test should place records exactly at the start and end instants and confirm both are returned. It should also check that a record one second outside either bound is still excluded.